When the setup folder watcher can't be created, the Setups view should tell the user it isn't watching and that they need to use Refresh. Right now the status after a scan reports a ready or live-watching state, which isn't true.

`_watcher` in `SetupsViewModel` is declared as non-nullable. The refresh path always sets `StatusText` to either "NO .STO SETUPS FOUND YET — PRT IS WATCHING THIS FOLDER LIVE" or "READY — " plus the count. Creating a `FileSystemWatcher` can fail, for example when the folder is missing or inaccessible, so the view model has to be able to run without one. I'm making the field nullable. The constructor probably needs to catch that failure and set a warning, which still needs a look. Once it does, every refresh would overwrite that warning with text claiming live watching.

I'm checking `_watcher is null` in the status text rather than adding a separate flag. The field already holds that state. With no watcher, the status reads "SETUP FOLDER WATCHER UNAVAILABLE — USE REFRESH" whatever the count is. Every other use of `_watcher`, such as disposal or event unhooking, needs null-safe access. A test should confirm that with no watcher, a refresh keeps the unavailable message whether or not any setups are found.